When a burndown's final day is the first day of a new month and a new year, the chart's X axis must still give that day its own month cell and its own year label. This case has no coverage, so a regression there would go unnoticed.

StatisticsUtilityMethods.BuildBurndownXAxisValues fills a ChartViewModel's XAxisMonths and XAxisYears from the list of days. The fragile case is the boundary at the end of the list. If the month or year cell is only closed when a later day arrives, a period that begins on the very last day could be dropped or merged into the previous one. I still need to read the implementation to confirm how it closes the trailing period. The goal here is to pin the intended behaviour so it cannot quietly break.

The sharpest input is three days: 30 and 31 December 2025, then 1 January 2026. That makes the last day start both a new month and a new year at once. The test should assert two month cells with widths 58 and 28, and year values "2025" and "2026". Widths catch a merged cell, and the year values catch a missing label. No production code needs to change for this.